The camera set up by writeBoard does not centre on the ArUco board unless the board object sits at the world origin. Once the object is moved, the computed board bounds and camera position are wrong. The view should frame the board wherever the object is placed.

Today writeBoard seeds outbound with this.transform.position, a world-space point. The marker corners it then encapsulates are probably in this object's local space, going by how they are built. So the bounds mix two spaces. With the object away from the origin, the box is stretched toward a point that has nothing to do with the board. The camera code then takes outbound.center and uses it as a world position, which compounds the error.

I will keep the bounds wholly in local space, seeded at Vector3.zero, which is the board's own origin. I will convert only the centre to world space with TransformPoint when placing the camera. That also covers rotation and scale of the object, which simply adding the position would not. Converting every corner to world space would work too, but the extents also drive the orthographic size, and local extents are the board's real size. campos.z is still overwritten with half the far clip plane after the conversion. A test should put the object at a non-zero position and check that the camera's x and y match the board centre.